This game screen no longer builds against the updated engine used for the XNA 4.0 move. Its pad checks index the input manager's per-player arrays with the active player value directly, and the countdown timer asks for right justification by a name the engine no longer has. The screen should build again and behave as before: thumbstick left/right change panels, Start opens the pause popup without it closing at once, and the timer stays right-aligned.

In Update, when no popup is showing, the screen reads ThumbstickLeftJustPressedRight, ThumbstickLeftJustPressedLeft and ButtonJustPressedStart from cGameEngine.InputManager, indexed by Global.PlayerIndexActive. On Start it also clears that same slot to false before adding the "Forms/Paused" popup, so the popup does not see the press. In Draw it shows the countdown with cGameEngine.DrawInt32 at x 1070 using NUMBER_JUSTIFICATION.JUSTIFY_RIGHT. Both uses now fail to compile. Global.PlayerIndexActive is probably a PlayerIndex enum, since elsewhere it is passed straight to cButton_FlashWhenPressed. C# does not turn an enum into an array index on its own, and the justification members have been renamed to Left and Right.

The smallest fix is an explicit (int) cast at each index and using NUMBER_JUSTIFICATION.Right. I could make Global.PlayerIndexActive an int, but the button constructors appear to want it as a player index, so that would only move the break. I could also give the input manager an indexer that takes a player index, but that touches engine code for a problem the call sites can solve. The other panel screen needs the same casts. The clearing of the Start flag must use the cast index too, or the screen would still not build.

The countdown keeps its background at (704, 620), its x of 1070, and its truncation to whole seconds, so 0.9 seconds still shows 0. A check should confirm that the screen builds, that only the active pad moves panels, that one Start press opens the pause popup and it stays open, and that the timer digits still end at the same right edge.